In the LVGraph translation handler, the local variable that holds the Strings resource type is named resManager. The name suggests a ResourceManager instance when it is only a Type. The same kind of value is named differently across the module, and other names there are vague too (menuItem11, menuItem39, setting). The names should say what the values are, so the translation code is easier to read and maintain.

OnTranslate calls the base handler and then takes typeof(RaltaLia.Instruments.LVGraph.Resources.Translation.Strings) into a local called resManager. It passes that local to LVThreadSafe.SetPropertyFromResKey for the two axis labels, the title label, the OK and Cancel buttons, and the form itself. Each call uses one of the keys LKEY_169 to LKEY_174 and sets the "Text" property. The local is a Type, not a ResourceManager, so the name is misleading. The module form's Initialize does the same thing under yet another name, formType. I am renaming the local here to stringsType and using that name in Initialize as well, so one concept has one name across the module.

This is only a local rename. The keys, the target controls, the property name and the null last argument all stay exactly as they are, so behaviour does not change. I rename the variable rather than inlining the typeof expression six times, because the fully qualified expression is long and repeating it would make the calls harder to scan. The same cleanup also covers the vague menu-item fields (menuItem11 becomes fileMenuSeparator, menuItem39 becomes helpMenuSeparator) and the AddGraphSetting parameter, which becomes variables. No new test is needed. The build compiling and the dialog still showing its translated texts are enough to confirm nothing moved.